The ATS export dialog still writes files through the old ATS writer class, while the rest of the project now creates recordings with the shared writer, for example in the new recording tests. Exports should go through that same writer, with and without a password and for one or many files. Exported files should then match what the shared writer produces and the old class can be retired. Progress reporting and the handling of start failures should keep working as they do now.

Today the dialog holds a WithEvents cATSWriter. It builds a new one for every file in two places: once for the first file, and again in the routine that moves on to the next index. Each time it passes an empty byte array as the first key and Me.encryptkey as the second, which is an empty array when no password is set. It then calls Export with the source file name, the first and last index, the target name and CheckBox1.Checked. A negative result shows the error message and skips the remaining files.

The shared ATSWriter takes more constructor arguments. Following how the new tests build it, I pass the empty array first, Nothing for the two middle parameters the dialog has no use for, then encryptkey, then 4. The tests' comment describes 4 as the AES-256 status used when a key is given. Export also takes one more trailing argument, and I pass Nothing there. Both construction sites must change together, or the first file and the later files would be written differently. The field type changes too. Every handler declared with Handles atswriter.Something still needs a check that the event exists on the new class with the same signature, and I haven't done that yet. The result < 0 checks after each Export call stay as they are.

Edge cases are an empty password, which should give a plain export even though the status argument is always 4, and an export of several files. A test should export one file and several files, with and without a password. It should confirm that each output opens with the right key, and that a start failure still leaves exportflag False.